When an MP3 creation is aborted, the next file made on the same voice client can be ended early, as though it were aborted too. Messages that the server sent before the stop still arrive, and they land on the next request. After an abort, the client should make the following file normally, with progress reaching 100 and a non-empty file.

In the stop path, when the client is talking it calls Stop() and then pumps DoEvents() until STOP_SYNC_DELAY ms have passed, but only while IsTalking() is true. Stop() has already set the status to 0, so IsTalking() is false at once and the loop never pumps. Whatever the server sent before the stop stays queued and is handled during the next request, which ends that request. Keeping the IsTalking() condition cannot work, because the status has already changed by the time the loop runs. So I will pump for the full STOP_SYNC_DELAY no matter what the status is. Every abort made while the client is talking now waits out that delay, and I accept that cost.

The abort test needs to go further. It should abort at Value >= 60, then check Client.Aborted inside the client thread before reusing the client. The progress handler stays subscribed, so an Aborting flag has to switch it off for the second run. I will collect progress with Progress(), set the bit rate, and create a second MP3 from a temp file path. The test should then pin down several things: the aborted file does not exist, the last progress value is 100, the second file is not empty, and no stray .wav files are left in the temp folder. The test deletes the second file afterwards.